Segment intersection reports a crossing when one segment only touches the other, either end to end or with an endpoint resting on the other segment in a T shape. Only strict crossings should count, so touching pairs must return false while a true X crossing still returns true.

AreSegmentsIntersect takes the orientation of each segment's endpoints relative to the other segment and returns d1 != d2 && d3 != d4. That test only rejects a zero orientation when both values in a pair are zero, which happens when all four points are colinear. When exactly one endpoint lies on the other segment's line, its orientation is zero and the other is nonzero. The pair differs, so the check passes. Take a T, where (1,0)-(1,1) rests on (0,0)-(2,0). The first pair is 0 against nonzero. The second pair has opposite signs, so the function returns true. The comment claims the opposite, so the code, not the intent, is wrong.

I want each pair to have strictly opposite signs, so I'm requiring d1 * d2 < 0 and d3 * d4 < 0. Any zero then fails, and so do equal signs. This probably relies on ComputeOrientation returning small signed values, likely -1, 0 or 1, so the product can't overflow. That still needs a look. I'll reword the comment to match. The test should pin down three cases: a perpendicular X crossing is true, end-to-end contact is false, and a T contact is false.